The music and sound volume sliders in the settings screen save their values, but the audio you actually hear never changes. Moving either slider, or restarting the game with a lowered volume, still plays at full loudness. The stored music and sound volumes should drive the game's audio mixer, both at once when a slider moves and again on startup so a saved volume survives a restart. Setting a volume to zero should silence that channel. Players need working volume controls, and a slider with no effect looks broken.

Today the Settings component only writes MusicVolume and SoundVolume to PlayerPrefs and reads them back, with 1 as the default. Nothing passes those values to the AudioMixer, so the sliders change stored numbers and nothing else. The mixer probably exposes "MusicVolume" and "SoundVolume" parameters already. The GUI manager has a Mixer reference loaded from Resources, so the asset exists. I'll give Settings its own public Mixer field and have the scene setup assign the same loaded mixer to both Settings and GUIManagerTE, rather than have Settings reach into the GUI manager.

The mixer works in decibels, but the stored values are linear, from 0 to 1. A linear mapping would make most of the slider barely audible, so I convert with 20·log10(value): 1 gives 0 dB and 0.1 gives −20 dB. Zero needs care because log of 0 is minus infinity. Clamping the value to at least 0.0001 puts the floor at −80 dB, which is the mixer's silent floor. One private helper will do the conversion, and it skips the call when Mixer is null so scenes or tests without a mixer keep working. The setters call it after saving. Start applies both stored volumes so the mixer matches the saved prefs at launch, since exposed mixer parameters don't persist by themselves.

The settings test should set the volumes through the UI and then read the exposed parameters back with GetFloat. It should compare against 20·log10 of the entered value to a few decimal places. After a restart it should check that the sound volume is reapplied from PlayerPrefs and not left at the mixer's default.